CreateNewNumber can hand out a number that is already permanently stored. If a lower number is still reserved and a later number was saved first, the loop steps past the reservation onto the stored number and returns it again. The result is duplicate document numbers such as Q1000002. New numbers should skip anything reserved or already recorded for that prefix and branch.

At the moment CreateNewNumber takes its first candidate from CheckNumberSequenceByBranch, which finds the lowest free sequence value in the permanent transaction_numbers table. Inside the loop it only asks CheckIfNumberUsed, which looks at reservations in transaction_numbers_temp. When a candidate is reserved, SequenceNumber goes up by one and the temp table is the only thing checked again. So with Q1000000 stored, Q1000001 still reserved, and Q1000002 already saved through NumberUsed, the candidate moves from 1000001 to 1000002 and is returned even though it is stored.

I'll read the stored numbers once with GetNumbersByPrefixAndBranch before the loop. A candidate then counts as taken if it is reserved or if its parsed SequenceNumber is in that list. I'd rather not query the permanent table on every step, and one read is enough for this loop. That means I have to move the isUsed check below the Regex.Split parse, because it now needs SequenceNumber. The header comment and the comment inside the loop also need updating to say both sources are checked. Each method still opens its own context, so two callers racing each other can still collide. This change doesn't address that. The test should reserve Q1000001, store Q1000002 through NumberUsed, and assert that the next number is Q1000003.